The SOAP services types have been reorganised into new namespaces. This file still imports the old SOAPServices.Commons namespace, so it will not build cleanly against the new layout. It needs to compile and resolve the shared Base models correctly again.

The file currently imports Torlanex.ProgettoAnagrafe.SOAPServices.Commons alongside CommonServiceModels and the Mapper. Across the service references, types are moving out of their per-service namespaces. CittadinoAnagrafe, Composizione and Nucleo now sit directly under SOAPServices. GetDataSetSimpleResult and ProcedimentoDettagliAppIO move under SOAPServices.Models. So the Commons import is probably stale now and may no longer resolve. I drop it and import Torlanex.ProgettoAnagrafe.Common.Models.Base. I keep the existing using static on Base, which still covers the nested enums such as TipoSesso. Rewriting every reference with full qualification would also work, but a single import keeps the file readable.

I still need to check that a plain using on Base is legal here. It is valid only if Base also exists as a namespace, since the using static treats it as a type. I also need to confirm no identifier becomes ambiguous between the two imports. The real test is that the project builds. The mappings touching CittadinoAnagrafe, Nucleo and Composizione should then resolve to the relocated types.